The logging singleton we call everywhere is named ZalvaTra. That name says nothing about what it does, and anyone reading or searching the printing and viewer code has a hard time seeing that these calls are just log writes. It should be called by a plain, descriptive name, and every call site should use it. What gets logged and at which level must not change.

In this file, the print event handlers call ZalvaTra.Instance.Write with "There is not pages for printing." at LogLevel.INFO when noPages is set. They then set Cancel on the event args and return. The same logger is used in the viewer's ClearDocument and LoadDocument, in PdfLibrary's constructor and dispose path, in the multi-document copies logic, and in the token reader. Some of those sites qualify it as DaldeRex.ZalvaTra, and some rely on a using directive. The class is being renamed to Log, so every reference has to change at the same time or the build breaks. I'll keep Instance, Write and LogLevel exactly as they are. Message strings stay byte-for-byte, including the odd grammar and the af.ew(...) arguments.

A type alias or a forwarding shim would leave the unclear name in place, so I'm going with the full rename. The short name Log could clash with another Log in some namespace, so that probably still needs a look at each file's usings. The shown call sites in the viewer's DocumentView and the multi-document printing code use the DaldeRex.ZalvaTra qualified form. Other fully qualified references elsewhere probably need the same update. A build plus a check that the noPages path still cancels printing and writes the same INFO line is enough.